The lambda in the ForwardWorkItemRequestValidator existence check names its parameter WorkItemReferenceId. That is PascalCase, which looks like the property it validates and breaks our naming conventions. Tidy it so it reads as a local value and matches the other validators, with no change in behaviour.

In ForwardWorkItemRequestValidator, the rule on WorkItemReferenceId checks GreaterThan(0), then runs a Must predicate that calls workItemReferenceRepository.AnyAsync and blocks on .Result. The lambda's parameter is written as (WorkItemReferenceId), in parentheses and PascalCase. It compiles, but it reads like the property itself and mixes up the comparison wiReference.WorkItemReferenceId == WorkItemReferenceId. I'll rename it to camelCase workItemReferenceId and drop the needless parentheses. A sibling validator uses the vague name "action" for the same parameter, so I'll use the same name there to keep them consistent.

This is a readability cleanup. I'm keeping the blocking .Result call as it is. Moving to MustAsync would change how the validator has to be invoked, and callers would probably need a look first. The predicate and the message text stay the same, so the existing validator tests should pass unchanged. A test could still confirm that an unknown id fails with "WorkItemReferenceId does not exist in the work item reference table."